Three permission names in the operation flags enum, ServiceConfirmation, PublicServiceConfirmation and NotifyAboutClosedDelivery, each carry their own synthetic value: the sign bit plus a private pair of low bits. They are really the same permissions as the existing confirmation-of-deliveries, confirmation-of-pickings and reopen-deliveries flags, but today granting one does not grant the other. The three should behave as true aliases of those existing flags, including the delivery or picking service type they belong to, so that permission checks agree whichever name the code uses.

Right now the later names in this enum are built as the sign bit ORed with a distinct low-bit pair (0x20001, 0x40001 and 0x80001 for these three), because no single bit is left for them. That keeps Has() exact only while two of those composites are never combined. The problem is that ServiceConfirmation, PublicServiceConfirmation and NotifyAboutClosedDelivery do not mean anything new. They match ConfirmationDeliveries, ConfirmationPickings and ReopenDeliveries. So a user holding the real flag fails a check against the alias name, and the other way round.

The fix follows the pattern the enum already uses for DeliveryAssignment and PickingAssignment: set each alias equal to the existing member and copy the matching ServiceType attribute, Delivery or Picking. Aliasing frees three composite values and removes three chances of composites overlapping. The comment has to change as well, because it now covers only the names below it that are not set to a member. I would rather not keep the composites and add mapping logic somewhere else, because equal enum values are the most direct way to make the checks agree.

Things still to look at: any stored or serialized permission value that used the old composite numbers will no longer match, so persisted data probably needs a look. ToString and Enum.GetName on an aliased value may return either name. Code that switches on both names would now fail to compile with duplicate case labels. A test should check that each alias equals its target, that Has() with the target returns true for the alias, and that the ServiceType attribute is read correctly for each.